The registry helpers in the utilities class take any `RegistryHive` as a parameter. Yet `SetRegistryValue`, `CreateRegistryKey`, `DeleteRegistryValue` and `DeleteRegistryKey` all store the opened base key in a local named `hklm`. That name suggests the code only ever touches HKEY_LOCAL_MACHINE, which is wrong when a caller passes `CurrentUser` or another hive. It misleads anyone reading or reviewing registry writes. The local names should match what the code actually does. Behaviour must not change at all. This is part of a wider pass that clears up unclear local names across the infrastructure code.

Each of the four methods calls `RegistryKey.OpenBaseKey(registryHive, registryView)` with the hive the caller supplies and assigns the result to `hklm`. `SetRegistryValue` opens the subkey with `ReadWriteSubTree` and falls back to `CreateSubKey`. `CreateRegistryKey` opens it with `ReadSubTree` and falls back to `CreateSubKey(keyName)`. `DeleteRegistryValue` opens it for read-write and returns early if the key is null. `DeleteRegistryKey` calls `DeleteSubKeyTree` with `throwOnMissingSubKey:false`. None of this logic depends on the machine hive. The name `hklm` is simply inaccurate. It was probably copied from a first version that only targeted HKLM, but what matters is that it misdescribes the variable today.

I'm renaming the local to `baseKey` in all four methods. That describes what `OpenBaseKey` returns no matter which hive is passed. Other options would be naming it after the hive, which is impossible since the hive varies, or inlining the call. Inlining doesn't work in the set and create methods, because the base key is used twice in the `??` fallback. A neutral, consistent name is the smallest fix. I keep the existing alignment whitespace, including the tabs before `=`, so the edit stays confined to the identifier. I also leave the `[Localizable(false)]` attributes, the thrown "Unable to create registry key" messages, the permission checks and the control flow untouched.

One thing I notice but don't fix here: the base key itself is never disposed. Only `regKey` sits in a `using`. Changing that is a behavioural change, so I'll leave it and raise it separately if anyone wants it. The same goes for the `Utililities` spelling in the namespace. The same renaming pass tidies other files too: a console handle local, a tab-join helper, and a merge helper's list. Those are independent edits.

Because this is a pure rename inside method bodies, no callers or signatures change, and the build is the main check. Any existing tests around these helpers should pass unchanged. If I add one, it should write a value under `CurrentUser`, not `LocalMachine`, and then delete it. That pins down that a non-machine hive round-trips through `SetRegistryValue`, `DeleteRegistryValue` and `DeleteRegistryKey`, and that deleting a missing key doesn't throw.